This file's using block is stale and ambiguous. It imports namespaces that no longer need to be referenced, and the TxMessageCenter alias points at the old DALVEVIK.Common location. Bring the imports in line with the reorganised BaseUI namespaces so the file still compiles and each type name resolves unambiguously.

Today the file imports FenbeNor.BaseControls.Utilities and FenbeNor.Equity.Debt.CSE. It also aliases TxMessageCenter to FenbeNor.BaseUI.DALVEVIK.Common.MessageCenter. Related files are being moved to FenbeNor.BaseUI.Common, for example TransactionBooks, ApplicationSettings and MessageCenter. Elsewhere, qualified Equity.Debt.CSE.Common.OrderEntry casts are becoming a bare OrderEntry. With both FenbeNor.BaseUI.DALVEVIK and several Market/Common namespaces in scope, simple names like Positions and TranscationsQueryRequest could probably bind to more than one type. So I am repointing the alias and adding explicit aliases for those two types rather than fully qualifying every use site.

Dropping FenbeNor.Equity.Debt.CSE and BaseControls.Utilities assumes nothing in this file still needs them. I still need to check that with a full build. I also need to look at whether FenbeNor.BaseUI.Market.Positions actually exists as the intended type. The real test is that the project compiles without ambiguity errors, and that TxMessageCenter and Positions resolve to the new BaseUI types at compile time.